Four button click handlers in the document window each create a NecydaNiaApi object on entry: document open, signature details, sign, and countersign. These objects are never used in the handler bodies. They add noise, probably produce unused-variable warnings, and may do needless setup work on every click. The handlers should stop creating them and otherwise behave exactly as they do now.

buttonDocumentOpen_Click and buttonSignDetails_Click each start by assigning a new NecydaNiaApi to a local named api. buttonSign_Click and buttonCountersign_Click do the same with a local named crypto. I still need to read each handler body in full to confirm that api or crypto is never referenced after it is assigned. The sign and countersign handlers are long, so I want to rule out any later use before I drop the locals. I also want to check whether the NecydaNiaApi constructor has side effects that something depends on, such as loading a library, setting up a provider, or touching global state. If it does, that setup would have to move somewhere explicit instead of relying on these throwaway objects.

The fix is to delete the four allocations. I am not moving the object into a shared field, because nothing in these handlers calls it. No other code needs to change. Testing should be a manual pass that opens an .sxml document, views the signature details, signs, and countersigns. Each path should behave as before, including the buttonSign and buttonCountersign buttons being disabled at the start of those handlers.